The soil-test model code still leans on an older string extension for "is this a positive decimal?" checks and on an older class for formatting numeric strings to a fixed number of decimals. We want all soil-test handling to use the project's shared number-conversion and decimal-formatting helpers instead, so there is one definition of what counts as a positive value and how readings are rounded. Behaviour must stay the same. Salinity is still shown to two decimals and CEC to one. A reading that rounds to zero is still left out, and a test still counts as blended when any sub-soil reading is positive.

Today the code that builds nutrient rows from a soil test calls `result.AddIfIsPositiveDecimal` once per reading. Every reading is passed through as a raw string except two. Salinity is first run through `NumericString.NumericStringFormat(soilTest.Salinity, "0.00")`, and CEC through `NumericString.NumericStringFormat(soilTest.CEC, "0.0")`. The comment above them says this formatting happens before the positive check. Further down, the decision to clone a soil test into a sub-soil record chains nine `IsPositiveDecimal()` extension calls. These cover NO3SubSoil, NO3_6_24, PH_SubSoil, SalinitySubSoil, S_SubSoil_lb, S_SubSoil_ppm, Cl_SubSoil, ExcessLime_SubSoil and H2O_Ammoniacal_SubSoil.

What I need is to move these onto the shared helpers. The positive check becomes `Helper.ConvertNumbers.IsPositiveDecimal(value)`, and the fixed-decimal formatting becomes `DoubleString_Helper.ExactDecimals(value, places)`. `AddIfIsPositiveDecimal` in the related class is moving to the same static check, so doing it here too keeps the gate consistent. Otherwise the blended-test decision and the per-nutrient filter could disagree on what "positive" means. Leaving the extension in place for this one file would keep two parallel definitions alive, which is what I am trying to end.

I'm choosing plain static calls over keeping a thin extension that forwards to the helper. The helper is the single place to look, and the long sub-soil condition reads the same either way. For formatting, I pass the number of places, 2 for salinity and 1 for CEC. The old code used the format patterns "0.00" and "0.0", and the places match those patterns, so the comment about salinity and CEC precision still holds.

The edge cases sit mostly in the formatting swap, and I still need to confirm a few things in `ExactDecimals` before trusting it. It must round the way "0.00" did, and not truncate. It must return something that fails the positive check when the input is empty, null or non-numeric, which is probably what `NumericStringFormat` did. It must parse and emit with the same culture. Order matters too: a salinity of 0.004 is formatted to zero places past the second decimal and then rejected by the positive check. That behaviour has to survive. A value like 0.005 sits right at the rounding boundary, so its result depends on the rounding mode. For the static `IsPositiveDecimal`, null input must not throw. The extension form tolerated null receivers, and the sub-soil fields are probably often empty.

Other places probably also use the old extension or `NumericString`. I need to search the project for remaining callers before either can be retired, and check that the file still has the usings it needs for `Helper` and `DoubleString_Helper`. The surrounding logic stays unchanged, including the clone via `_soilTestRepository.CreateNew()` and the list of readings passed through untouched.

Tests should pin down the following. Salinity "1.234" yields a row valued "1.23", and CEC "12.36" yields "12.4". Salinity "0.001" and CEC "0.04" produce no row. Empty, null and non-numeric salinity or CEC produce no row and do not throw. A soil test whose only positive sub-soil reading is, say, ExcessLime_SubSoil is still treated as blended. A test with every sub-soil field empty or zero is not. Ideally there is also a case that checks the formatted strings do not depend on the current culture.